The ODBC helper that registers a data source gives no sign when it fails. Every error, including an unknown driver, is silently ignored. Asking about a missing driver even creates an empty registry key for it. Every DSN is written with Microsoft Access settings whatever driver is chosen, so a SQL Server DSN gets no server, database or trusted-connection values, and the description is dropped. The existence check looks in the installed-driver list, not the data-source list. Reading the driver list can also create registry keys. Callers need accurate results and visible errors.

The create routine opens the driver's key under ODBCINST.INI with Registry.LocalMachine.CreateSubKey. That call makes the key when it is missing, so the null check after it ("ODBC Registry key for driver ... does not exist") can never fire. A mistyped driver name leaves a stray empty key behind, and the routine carries on. Whatever does go wrong afterwards lands in an empty catch, so the caller cannot tell whether a DSN was written. GetInstalledDrivers has the same CreateSubKey habit on the "ODBC Drivers" key. DSNExists also opens "ODBC Drivers", so it answers whether a driver with that name exists, not a data source.

For lookups I'll switch to OpenSubKey. It returns null for a missing key, which makes the existing null checks meaningful, and it opens read-only, which is all these reads need. The DSN key under ODBC.INI is the one place that really should be created, so that call keeps CreateSubKey. DSNExists will read "SOFTWARE\ODBC\ODBC.INI\ODBC Data Sources", and its message will say datasources. The catch block will rethrow. That is the same as having no catch at all, but it keeps the structure and makes the intent plain. Failures now reach the caller, so the callers of these methods still need a look to make sure they expect exceptions.

The values written assume Access: DBQ, DriverId "25", FIL "MS Access;" and SafeTransactions 0, while the server, trustedConnection and description arguments are ignored. I'll always write Driver and Description. The Access block will run only when driverName contains "Access". Any other driver will get Server, Database and Trusted_Connection, with "Yes" or "No" taken from the flag. Splitting on the name is crude, but it covers the real Access driver names without adding a parameter. Two edge cases remain. The Contains test is case-sensitive, and a non-Access, non-SQL-style driver will get keys it may not use. Both are acceptable for now.

The remaining code in the try block, which reads the driver's "Driver" value and presumably registers the name in the data-source list, also needs checking. The header comment should state that these failures now reach the caller.

A test against Mono's file-backed registry should check several things. Creating a DSN with a unique name makes DSNExists return true, and a name never created returns false. An unknown driver name throws and leaves no key under ODBCINST.INI. A non-Access driver gets Server, Database, Trusted_Connection and Description, and no DBQ. The test should record whether SOFTWARE\ODBC existed beforehand, so it can clean up after itself.